The dependency check on a unit's path compares the given points against the path starting at `currentPoint`. That value is not a reliable index into the path, so the check can miss points the unit still has to cross, or look at the wrong ones. It should instead cover the path from the point the unit just left onward, so that dependencies between units are detected correctly.

Right now `isDependence` loops from `currentPoint` to the end of `path` and returns true if any of the given points matches. The doc comment itself admits `currentPoint` is being used as an index into `path`. Judging by that caveat, it probably holds a point identifier rather than a position. If so, the scan starts at an arbitrary offset: it may skip the segment the unit is on, or skip the check entirely when the value exceeds the path length. The unit's position along the path is really tracked by `targetIndexPath`, the index of the point it is heading to. The unit is between `targetIndexPath-1` and `targetIndexPath`, so the point it left still matters and the scan should start there.

I compute `from` as `targetIndexPath-1`, clamped to 0 when `targetIndexPath` is 0 so the index never goes negative. The existing `from<pathl` guard still covers a unit whose target index is more than one past the end, and in that case the method returns false as before. A test should build a path, set `targetIndexPath` to some k, and check that a point at index k-1 counts as a dependence while one at k-2 does not. It should also check that k=0 scans from the start. I should also check that callers never depend on the old `currentPoint` semantics.